Several small geometry helpers store their result in a local variable and return it on the next line. Examples are the splitter line builder, the chord center, radius, arc height and arc length methods. This adds noise and trips the style analyzer's "return expression directly" rule. Clean these up so each returns its expression directly, with behavior left exactly the same.

Each of these methods works out one value, gives it a name, and then returns it. The splitter builder creates a LineString from p1 and p2 with a GeometryFactory. GetChordCenter averages A.pnt and B.pnt. The radius method combines h and r as (h*h + r*r) / (2r). getArcHeight returns r minus the root of r² − d². The arc length method multiplies r by alpha. The names (splitter, midPt, radius, h, ArcLength) add nothing the method name doesn't already say. ArcLength is also cased like a property. I plan to inline each one into the return statement. I'll keep the GeometryFactory creation and the intermediate values that are actually reused, such as h, r and d, as well as alpha. Those either feed more than one term or carry a helpful name.

This is a pure refactor. The expressions stay character-for-character the same, so evaluation order and floating-point results don't change. Any existing edge cases stay as they are: r being zero in the radius formula, r*r − d*d going negative, and the Asin argument going above 1. I'm not touching those here. The same cleanup is probably being applied in other files at the same time. No new tests are needed. Existing geometry tests covering chord, radius and arc length should pass unchanged, which confirms the results are identical.